In the project browser, the method that fetches or creates the special collision-object nodes for a collision set keeps its cached result in a local variable with a singular name, even though that variable holds a two-element array: one node for the A objects and one for the B objects. Anyone reading the method can take it to be about a single node. The local should be renamed so its name says it holds several nodes. Behaviour must stay exactly the same.

GetSpecialNodeCollisionObjects looks up a collision set in _collisionObjectMap. On a miss, it builds an array of two SpecialNodeCollisionObjects indexed by the CollisionSetObjectType value cast to int. It names the A and B entries with COLLISION_OBJECTSA_NODE_NAME and COLLISION_OBJECTSB_NODE_NAME, stores the array in the map and returns it. The local that holds this array is called storedNode, so every indexed access reads like indexing into one node. The comment above the allocation already explains that it is an array with one slot each for A and B, but the name works against that comment.

I'm going to rename the local to storedNodes everywhere it appears in the method: the declaration, the out argument to TryGetValue, the allocation, the two element assignments, the two Name assignments, the Add call and the return. I considered other names, such as something tied to A/B pairs, but the plural of the existing name is the smallest change and still matches the return type SpecialNodeCollisionObjects[]. The local is private to the method, so no callers, signatures or other files need to change. The method's logic, the indexing scheme, the node names and the caching stay exactly as they are.

Because the rename doesn't change what the method does, no new test is needed. If existing tests cover this method, they should keep passing: two calls with the same collision set return the same array instance, and the A and B entries carry the expected names. A clean compile is the main check that every use of the local was renamed together.